The sermon notes window has no way to start building the sermon's slides with the AI deck builder. Someone who has written the notes must leave this window and open the AI deck tool separately. Users want to launch the AI slide drafting directly from the sermon notes window, so the notes lead naturally into a deck.

The sermon notes window currently builds a service date picker, a fill-out-form button, the notes text box, a status label, and Save and Close buttons, then adds them all to Controls in a single AddRange. When it loads, it calls OpenNextOrNewest. Nothing here reaches the AI deck builder. I plan to add a second button next to the fill-out-form button. It will be created as a readonly field like the other buttons, and its text will come from Strings.Get with a new resource key. That key probably needs entries in the string resources, which I still need to check. I'll place it at 420,12 with a size of 200 by 30. Before settling on that spot, I should confirm it doesn't overlap the date picker or the fill-out-form button.

On click, the button will open FormSermonAiDeck modally through OwnedDialog.ShowDialogInFront, inside a using block so the dialog is disposed when it closes. I'm choosing a modal, owned dialog over a free-floating window so the deck stays in front of the notes. The button must also go into the existing AddRange, or it will never appear. A test should confirm that a control named ButtonBuildWithAi exists and that clicking it opens the deck form.